The `WebTypes` enumeration has a member spelled `FTP`. That breaks the PascalCase convention the codebase uses for acronyms, as in `Webserver` and the `WebItemFtp` and `DataUploadItemFtp` names. It should be renamed `Ftp` so the naming is consistent and code-style analysis no longer flags it. Existing upload-assistant behaviour must stay unchanged.

The data-upload assistant in this model switches on `WebTypes` in two places. In the first, `Webserver` inserts `AssistantSteps.DataUploadItemWebserver` and creates a `WebItemWebserver`, and the FTP case creates a `WebItemFtp` and inserts `AssistantSteps.DataUploadItemFtp`. In the second, only the steps are inserted, with the same mapping. Both switch on the member `WebTypes.FTP`. Everything else around it already uses `Ftp` casing, so the enum member is the odd one out. Renaming it to `Ftp` fixes that, and only the label changes in these switches.

The enum definition lives in another file, and I rename the member there. After that, every reference has to follow, or the build fails. That includes these two switch cases and probably other uses in other files, which I still need to find. If the enum is ever serialized by name or parsed from strings, for example in saved settings or JSON, the rename would break older data. That needs a check, and if it applies I need a compatible name mapping. A test should confirm that choosing the FTP web type still yields a `WebItemFtp` and inserts the FTP upload step.